In the row class's constructor, each boolean column is parsed into a temporary with a numbered name (__outbool, __outbool2, and so on up past thirty). Nothing in those names says which column a temporary belongs to. That makes the blocks hard to review, and a block that pairs one column's string with another column's temporary would be easy to miss. Each temporary should be named after its column so that every parse block can be checked at a glance. Parsing, the error messages and the default-on-failure behaviour must stay exactly as they are.

The constructor has one block per column. Each block declares a bool local, calls bool.TryParse on the incoming string (__GL, __DE, __AT and so on through __zg_ALL and __zg_1 to __zg_4), and assigns the field (_GL, _DE, ...) if parsing succeeds. If it fails, it logs "Failed To Convert _XX string: ... to bool". A failed parse leaves the field at its default of false, and construction continues. The locals are called __outbool, __outbool2, __outbool3 and onward, numbered by position.

The numbering is the problem. To confirm that __outbool17 really belongs to __RU and _RU, I have to count blocks. If a column were ever inserted or removed, every later number would shift, or it would stop matching its position. The compiler cannot catch a block that parses one column into a temporary and then assigns the wrong field, because every temporary has the same type. A name like __RU_result puts the column into the local itself. Each of the three mentions in a block then visibly agrees with the string parameter, the field and the log text.

I could fold all these blocks into a helper that takes the string, the field name for the message, and a ref to the field. That would shorten the constructor, but it would change its structure and the way each error message is built. I only want to make the existing pattern readable without touching its behaviour. So I keep every block as it is and change only the local's name. The TryParse call, the branch, the field assignment and the message string all stay character-for-character the same.

I need to make sure the new names cannot collide. The fields use one underscore (_GL), the parameters use two (__GL), and the new locals add a suffix (__GL_result), so all three stay distinct. Every local sits in the same method scope, one after another, so each name must be unique. Deriving the name from the column guarantees that, provided the column names are unique, and they have to be anyway because they are also parameter and field names. The zg columns work the same way: __zg_ALL_result, __zg_1_result, and so on. The constructor continues after __zg_4, and those remaining blocks need the same rename. When I'm done I'll search the file to confirm that no __outbool name is left.

In a nearby file, the comment about Enum.Parse is being tightened. It now says that a numeric string such as "5" maps to index 5 (ID6) whether or not a member has that value. That edit is documentation only and does not change the lookup.

A test should prove that nothing is crossed over or lost. Give each column a different value, using a mix of "TRUE", " false ", "True" and unparseable input, and assert that each field gets its own column's result. A swapped pairing would then show up as a wrong field value. It should also check that an empty or null cell still leaves the field false, and that the logged message names the right field with the same wording as before.